When an entity is merged with a newer persisted version through MergeVersions, every field value from the other version is copied over the current instance. Any property the caller has already changed but not yet saved is silently overwritten. On CompanyRatings, for example, an edited CompanyRating or LatestAward is lost after a merge. A merge should bring in the other version's values only for properties the caller has not touched, and still take the newer version number, so local edits survive version reconciliation across all entity types.

Today CompanyRatings.MergeVersions casts the incoming entity and assigns every data field unconditionally: B2BExpertiseRating, BusinessIndicatorsEnabled, CompanyRating, CompanyRatingEnabled, CompetitivenessRating, the two EvaluationRating properties, LatestAward and LatestSubmittedProposal. It then takes VersionNumber. That is fine when the instance is clean. When the caller has already modified some of these, the merge replaces the pending edits with the other version's values, and the next persist writes back the other version's data instead of the user's change. The entities already track modified property names in DirtyProperties, so that collection is the natural signal for what must not be clobbered.

I'll guard each field assignment with a check that DirtyProperties does not contain that property's name, using the exact property name string. This is simpler than snapshotting and restoring dirty values around the merge, and it keeps the generated-style one-line-per-field shape. VersionNumber stays unconditional, because the instance must adopt the newer version for optimistic concurrency to accept the save. Identity-like fields such as UniqueIdentifier, where other entities assign them, also stay unconditional. Collection or reference fields, such as ParentIssuerList or RelatedDocuments elsewhere, are guarded the same way. That means a dirty list is kept whole rather than merged element-wise, which I accept. The same treatment has to go into every MergeVersions override across the entity namespaces, not just this one. The string names must match what the property setters record, and I'll probably double-check that the setters add exactly these names.

A test should mark CompanyRating dirty, merge from a version with different CompanyRating and LatestAward, and assert that CompanyRating is kept while LatestAward and VersionNumber come from the other version.